Fetching merchant info through the POS service proxy fails. The reply parcel is read with the wrong creator, so the result cannot be turned into a POSMerchantInfo. Callers asking the service for merchant details should get a correctly built merchant info object, or null when none is returned.

In the proxy's get-merchant-info call, after Transact to TransactionGetMerchantInfo and ReadException, the code reads a presence int. If it is nonzero, it builds the object with Android.OS.Bundle.Creator.CreateFromParcel and casts the result to POSMerchantInfo. That creator yields a Bundle, not a POSMerchantInfo, so the cast probably throws. Even if it did not, the parcel bytes were written in POSMerchantInfo's own layout, not a Bundle's. The fix is to unmarshal with the type's own creator, obtained through POSMerchantInfo.InitializeCreator(). That matches how the stub side probably writes the object, and it keeps the presence-flag handling as it is, where 0 means null.

I should check whether other proxy methods returning parcelables share the same Bundle-creator mistake. I also need to confirm that InitializeCreator returns a creator whose reading order matches the object's WriteToParcel. A test should round-trip a populated POSMerchantInfo through a parcel with the flag set to 1 and compare the fields. It should also check that a flag of 0 gives null.